Cleaning up loose curves on a geometry read from XML deletes curves that still bound surfaces. The XML does not store which surface lies on each side of a curve, so every curve looks loose. Only curves that truly bound no surface should be removed.

Right now DeleteLooseCurves treats a curve as loose when both SurfaceAtLeft and SurfaceAtRight are null, and it deletes it with DeleteCurve(curve, false). That holds when the sides have been worked out. After reading from XML the sides are not stored, though, so every curve has two null sides and gets deleted, even curves that sit in a surface's outer or inner loop. The result is a geometry with surfaces whose boundaries are gone.

The loops are the information that survives, so I collect every curve in the CurveList of each surface's OuterLoop and InnerLoops into a HashSet. A curve is deleted only if it has no side surfaces and is in no loop. OuterLoop can be null, so I filter nulls out before reading CurveList. I considered recomputing the sides first, but that is heavier and changes more state than a cleanup should. A test should load or build a geometry with surfaces but no side information and check that the loop curves survive while a truly dangling curve is removed. The new soil profile test that converts 1D to 2D probably exercises this path too.